After a target is added, renamed or deleted in the target setup dialog (opened with the main window's "Scheiben…" button), the target dropdown on the main form still shows the old list until the form is reopened. It should reflect the edited targets as soon as the dialog closes.

Right now cboScheibe's DataSource is assigned only once, during form initialisation. It gets the list from BLFactoryScheibenSetup.GetBLScheiben(...).GetListeItems("", "ID") on ProgramSettings' target setup database. cmdScheiben_Click opens GrafikScheibe.AnzeigenSetupDialog() and then only invalidates picScheibe. The preview is redrawn, but the combo box keeps the stale list. Any target created or removed in the dialog is missing from the selection, or still offered in it.

I'll move the DataSource assignment into a small private method. The init code calls it, and cmdScheiben_Click calls it again right after the dialog returns. Reassigning DataSource rebinds the list. The selection may jump or change, which probably still needs a look against what _presenter expects from SelectedValue. A test should open the dialog through the button, add or delete a target, and check that cboScheibe's items match the database afterwards.